When an agency opens the service inspection type setup for its own asset type and adds an inspection type such as CCTV, the type should be saved and looked up under that agency's asset type. It should not be checked against other agencies' records. Today the lookup can fall back to the wrong asset type, so saving can fail or collide.

In LoadByID the asset type comes from Converter.CastToInt(GetValue("AssetType")). The row query matches InspectionType case-insensitively, and it treats any assetType of 1 or less as "match every asset type". When the raw stored value is empty or not yet set for a new record, the cast probably yields 0. The lookup then matches a same-named inspection type belonging to another asset type, so a new CCTV entry looks like a duplicate. I'll read the asset type through the typed AssetType property, cast to IAssetType, because the applet context carries the agency's asset type there. Whether that property is always populated for new records still needs a look.

The test opens ServiceInspectionTypeSetupApplet with 40, adds CCTV with a description, and saves. It should confirm three things: no "validation inspType" error, the grid InspectionDetailContainer_grdInspTypes reports 1 row, and that row holds gcInspType=CCTV.